On these screen event handlers, GetContextValue returns a boxed true for every context name, but the GetContextValue_Start, _End and _ErrHdlr hooks return null. A caller gets a different answer depending on which entry point it uses. The screens hold no context values, so every entry point should return null.

Right now GetContextValue in each screen handler returns true, whatever name it is given, including a name just stored with SetContextValue. The staged hooks return null. The doc comments say this openly and warn callers about the mismatch, but a warning is not a fix. Any caller that checks for null, or reads the value as a flag, sees "present, true" for context values that do not exist. Null is the honest answer because these screens hold nothing. It is also what the hooks already return, so I align the plain method with the hooks and not the other way round.

The same one-line return and its comment change in every handler. The "unlike GetContextValue" remarks on the _Start hooks need rewording too. Handlers I have not opened probably need the same edit. Callers that relied on seeing true should be checked. The parameterised test over all screens should assert null from GetContextValue both before and after a SetContextValue round trip, and null from all three hooks.